The test helper that reads a barcode's last error message uses reflection on field and method names that are being renamed to meaningful ones. The helper has to keep returning the stored error text so the error-reporting tests still work after the rename.

The linear barcode code keeps its encoder state and last error message in fields named dz and cw, of types a and b, with methods like h(), c() and a(). I'm giving these descriptive names: EncodeState with Clear(), and ErrorMessage with Clear(), Get() and Set(string), held in the encodeState and errorMessage fields. The test helper ErrorMessage(Barcode) reaches into CalculateSizePaint by reflection, fetching the non-public instance field "cw" and then calling the parameterless non-public method "a" on it. Reflection is bound only by strings, so the compiler won't flag these, and after the rename GetField or GetMethod would return null and the helper would throw.

I keep the reflection approach and only update the strings to "errorMessage" and "Get". The binding flags and the Type.EmptyTypes lookup stay, which matters because the old "a" was overloaded with a(string). Now Set has its own name, so the empty-parameter filter is no longer needed to tell the two apart, but it does no harm. The existing tests that check the reported message after a failed encode or save should pin this down.